Two methods in the warehouse code use cryptic one- and two-letter local names. One queues a test job for a dry warehouse's device; the other returns the trade point IDs linked to a warehouse. Names like W, NJ and R make it hard to see what each value holds, and that slows down anyone reading or reviewing these methods. The locals should get descriptive names so the code reads clearly. Nothing about behaviour, messages or return values should change.

The first method opens a NORDEVIKEntities context. It loads the DryWarehouse rows whose ID equals SID into a list called W. If the list is empty, it returns a RespData with "Не найден указанный склад". If the first entry has no DeviceID, it returns a RespData with "Назначте устройство ". Otherwise it builds a DevJobs object called NJ, with the current time, that DeviceID, a new Guid, a "Test{…};" message wrapping CellInfo, and status "New". It adds the job and saves. The second method selects TradePointID values from TradepointsinDrywarehouse where refDryWarehouse equals SID, stores them in R, and returns them. None of these names tells the reader what the value is.

My plan is a pure rename of locals only: W becomes warehouses, NJ becomes newJob, and R becomes tradePointIds. Every use inside each method has to be updated, including the DeviceID lookup when the job is filled in. These are method locals, so no callers are affected. I will leave the explicit Dbase.Dispose() calls inside the using blocks alone, even though they are redundant. Removing them, or reworking the empty check into FirstOrDefault, would be a behaviour-adjacent change and is outside this task.

Since nothing observable changes, no new test is strictly needed. If existing tests cover these methods, they should still pass unchanged. Those tests would pin down three things: the two error messages, the DevJobs fields written, and the list of trade point IDs returned. A compile check confirms that no stale reference to the old names remains.